The SliderJoint2D blocks each declare a local `bool status = true` only to compare `isActiveSlider == status`. This obscures an ordinary boolean test and adds noise across many generated-style blocks. The cleanup should leave behaviour unchanged: same Error path, same output and trigger.

Right now `In()` casts `SliderJoint2DIn.Value` to `UnityEngine.SliderJoint2D` with `as`, sets `isActiveSlider = c != null`, and returns early after firing the Error trigger when the joint is missing. Only then does it check `isActiveSlider == status`, where `status` is a local that is always true. Comparing a bool against a constant true is the same as testing the bool itself, so that local is dead weight. I plan to drop `status` and test `isActiveSlider` directly. I don't want to remove the now-redundant `if` altogether, even though the early return means it is always true at that point. Keeping it matches the pattern used in every sibling block and keeps the change purely mechanical.

The same edit goes into every SliderJoint2D block, including the getters (renderer, audio, guiText, collider2D, gameObject, tag, name, hideFlags, collider) and the name and tag setters. Any tests should confirm two things. A live joint still writes the output port, here `particleemitterOut` from `c.particleEmitter`, before `ActivateTrigger()`. A null, destroyed or wrongly typed input still takes only the Error path and leaves the port untouched.